The current-transformer ratio parameters and locals in the SMPM uplink meter-info packets are spelled with a Cyrillic "с" that looks identical to a Latin "c". So callers who type cTI as a named argument get a compile error, and text searches miss these identifiers. Every spelling should use plain Latin letters, matching cTU.

In the SmpmUl16bMeterInfo constructor, the current-ratio parameter and its XML doc param tag are both spelled with a Cyrillic "с", so the doc comment matches the parameter but neither matches the Latin cTU beside it. The same character appears in SmpmUl16bCE100MeterInfo: in its constructor parameter, and in the сti and сtu locals that the deserialiser decodes from buf, passes through SmpmValidateCT, and then hands to the constructor. The compiler treats these as ordinary identifiers, so nothing fails today. The trouble is that anyone writing the name by hand gets an identifier that does not resolve.

I am renaming only the identifiers, to Latin cTI, cti and ctu. The public CTI and CTU properties, the bit extraction and the validation stay exactly the same. The doc param tag has to be renamed along with the parameter, or it will point at a name that no longer exists. Any caller that passes the old Cyrillic name as a named argument will stop compiling, so that still needs a search across the project. A test should construct both packets using the named argument cTI and check that CTI holds the value. It should also check that a deserialised CE100 packet keeps the same CTI and CTU values.